The Duo Balls variant that the test arena registers by default is only a bare variant. It gets no duo launcher and no pair of balls, so anything that plays it through the arena, such as the demo program, serves the single default ball and never sees two balls in play. Only the variant test assembles the real duo parts, and it does so inline. I want the arena's stock Duo Balls variant to come with its proper launcher and paired balls. The arena's serve and goal helpers should follow whichever ball is actually in play, so the demo and the tests exercise the variant as a match would.

Today Arena registers "Duo Balls" with a plain AddVariant call and no setup. The variant keeps its default ball and launcher tube. The helpers assume one ball: PutBallIn falls back to the arena's `ball` field when no ball is given, and the serve helper waits until `ball.Hidden` is false. Once the variant turns off its default ball, that field probably points at a ball that never enters play, and both helpers would track the wrong object. Meanwhile the only correct assembly of the duo parts sits inside the variant test's setup lambda. It creates a BallLauncherDuo with a second anchor, squash-and-stretch, smoke particles and repulsor tip, plus two balls each carrying a BallDuoPuffHide that points at the other.

I'll move that assembly into a public static method on Arena that takes the MatchVariantDuoBalls. The default registration will pass it as the variant's setup, and the test will call the same method, so the demo and the test can't drift apart. A shared method is a better fit than leaving the test's version and copying it, because the registration and the test need exactly the same parts. The balls will be built with Arena's own Ball helper rather than Rig.Ball, so the assembly stays inside Arena. The test then has no handles from its lambda, so it will pull the launcher and both balls out of the variant's mainContainer with GetComponentInChildren and GetComponentsInChildren. It can drop its `using static Parts`.

For the helpers, I'll resolve the ball through Ball.GetActiveBall(false) instead of the field. PutBallIn still honours an explicit ball. Without one it moves the first ball in play, and its doc comment should say so. The serve wait checks that the active ball is unhidden. I need to confirm that GetActiveBall(false) returns a ball both right after the serve and in the classic single-ball case. It should never come back null while we wait, or the wait would throw instead of timing out. The demo program should make the same switch away from `arena.ball.Hidden`. It can also log Ball.Shown.Count so the two balls are visible.

The existing duo test should keep passing unchanged in substance. The two balls leave in opposite directions, a goal by one puffs the other away, and the default ball and launcher stay inactive. It must also rely on the children order of mainContainer matching the creation order of Ball 1 and Ball 2. I should check that too.